The custom e-mail code in the web controls event receiver makes a redundant copy of the recipient address, recMailCust, before checking and using it. Please tidy this so the recipient is used directly and the code is easier to read. Behaviour must stay the same: users without an address get no mail.

Right now the custom-email block copies recMail into a local, recMailCust. It returns early when that copy is null or empty. Otherwise it builds the SmtpClient, taking the host from the web application's outbound mail service, and passes the copy as the recipient of the MailMessage. The copy adds nothing, because strings are immutable and recMail is not reassigned in this block. The rest of the codebase is getting the same kind of cleanup: needless casts, temporaries and explicit delegate objects are being dropped. So I'll remove the local and use recMail directly in both the empty check and the constructor.

The empty-address guard has to keep exactly the same condition. That way null and empty addresses still skip sending. I'm leaving the oddly named eailMessage and the hard-coded sender alone to keep this change minimal. A test should confirm that no mail goes out for an empty recMail, and that a message with IsBodyHtml set, subject and body goes to recMail otherwise.